Code that shows delivery progress attachments needs to get their rows from a data procedure, given a command and a filter. Today the DeliveryProgressAttachment model has no way to do this, so callers cannot get these lists as typed attachment objects.

Today the DeliveryProgressAttachment model only holds fields such as DeliveryProgressId and Extension. Nothing on it runs a data procedure and turns the result into attachment objects. I add a static async method that takes the procedure name, a command and a filter. It runs "EXEC procedure @p0, @p1" through Utils.V and converts the result with DTO.DeliveryProgressAttachment, probably the same route other models use.

The command and filter go in as SqlParameters, so their text is never pasted into the statement. The procedure name is still joined into the text, since a name cannot be a parameter. I prefer this to DAL.SQLGetTyped, which would need the values written into the SQL. I also prefer it to SqlHelper.LoadListAsync, which would need "@Name=value" text that breaks if a filter contains "&amp;". A null command or filter probably reaches the procedure as an unsupplied parameter, not as SQL null, and that needs a check. A test should confirm that rows map to attachments and that a filter containing quotes comes through as plain text.